The VAT scheme choice in the point configuration offers only "VAT od ceny" and "VAT marża", keyed by bare numbers 0 and 1. There is no reverse-charge option, and nothing ties those numbers to the values the sale code uses. The list should offer all three schemes, keyed by the sale scheme's own values.

Right now `VatMargins` builds a dictionary with literal keys: 0 means VAT on the whole price and 1 means VAT on the margin, and the doc comment repeats that. The setting is a plain int, so whatever a user picks here is later read as a sale scheme. The keys are hand-written numbers, so nothing guarantees they match `SaleScheme`, and the reverse-charge scheme cannot be chosen at all. I'll key the entries on `SaleScheme.VAT_FROM_MARGIN`, `VAT_FROM_SALE` and `VAT_REVERTION` rather than adding a literal 2. That way the list follows the scheme definitions if they ever change. I'll also put margin first and rewrite the summary so it names all three.

The risk is configurations that are already stored. If the `SaleScheme` values differ from the old 0/1, saved points would show or mean a different scheme, so I still need to check those constants before relying on them. A test should check that the dictionary holds exactly the three scheme values with the right labels.